Serial commands that are pending around midnight do not time out. The age of a command is computed from the time of day alone, so across midnight it goes negative, and the command stays pending for about a day. Timeouts should work at every hour.

Right now CommandData stores tSent as GPSTimeSynchronizer.Now.TimeOfDay, a TimeSpan. CheckCommandTimeout subtracts it from the current TimeOfDay. A command sent just before midnight and checked just after gets a large negative age. It only passes the `td.TotalMilliseconds > timeOut` test once it is older than a day plus its timeout. Meanwhile it stays in CommandList. The existing comment in the constructor already describes this.

The simplest fix is to store the full DateTime and subtract DateTime from DateTime. That still gives a TimeSpan, so `td` and the comparison stay as they are. I considered wrapping negative values by adding 24 hours. I'm rejecting that because it's more fragile and still wrong for anything longer than a day. I should check other uses of tSent in the project, since its type changes. A test should send a command at 23:59:59.800 with a 500 ms timeout and confirm it is removed shortly after 00:00:00.300, while normal same-day timeouts still behave the same.